Loading or parsing an MX5 XML file can leave the file open. A reader is left unclosed when loading fails, and an exception while devices are being read skips the close call entirely. Files should always be released, so they can be moved, edited or reloaded afterwards.

In the first method, an XmlDocument is loaded from a reader, and the document is then validated with a ValidationEventHandler. Whether that reader is ever closed needs a check; it probably is not, or not on every path, so a failed Load leaves the file handle open. In the parsing method, an XmlReader is created from Filename and walked to build the Devices list, with reader.Close() only at the end of the try block. Any exception thrown mid-parse goes to the catch that stores Err, skipping Close and leaking the handle until finalization.

For the document load, I close the reader in a finally right around Load, since the document is fully in memory afterwards and validation does not need the reader. For the parse loop, I wrap the reader in a using block so it is disposed on both normal and exceptional exit. The existing catch that sets Err stays outside the using, so error reporting is unchanged. A test should feed a malformed file, confirm that Err is set, and then confirm the file can be deleted or reopened for exclusive write.